The settings file has no way to remember several per-user choices and per-server facts. These are whether a server supports Telegram pairing, that server's Telegram bot name, the chosen Whisper model variant, and the local recognition engine picked for meetings and for dictation. Each of these has to be found again or chosen again on every launch. They should persist across restarts. Settings files that lack them should keep working and fall back to the recommended or build defaults.

Today RalsavexSettings is an immutable record of init-only properties, each mapped to JSON by JsonPropertyName except UnknownFields, which is marked JsonExtensionData. It already caches per-server facts as dictionaries keyed by server, such as MaxBotLinkByServer and ServerAsrByServer. I plan to add five more properties in the same style. TelegramPairingByServer is a dictionary to bool, TelegramBotByServer is a dictionary to string, and WhisperModelVariant, LocalRecognitionEngine and DictationRecognitionEngine are nullable strings. All of them are nullable, so older files deserialize cleanly, and null means "unknown" or "use the default". I keep the two engine choices separate because meetings and dictation may want different engines. I store the engines as strings, not enums, so a value the running build doesn't recognize doesn't break loading.

I also plan to change UnknownFields from init to set. This is the JsonExtensionData bag that carries fields this build doesn't know about. With a setter, code outside construction can probably prune stale entries or reassign the bag. I still need to check where that happens. One edge case worries me: a file written by a build that stored, say, "whisperModelVariant" in UnknownFields must now bind to the typed property and not stay in the bag as a duplicate. A test should round-trip a file that contains each new key, and also a file that lacks them. It should check that values survive and that unknown keys are still preserved.